The error indicator on the credit/overdraft control is backwards: it reports errors when the date range and the sum are both valid, and shows nothing when one of them is wrong. Also, editing the end date marks the range as correct even when the start date is still flagged as invalid. Users need the indicator to reflect the real state so that bad agreements are caught before saving.

The doc comment on `_ErrorFlag` says it is true when both the date range and the sum are correct. Yet both setters, the one writing `b_creditRangeIsCorrect` and the one writing `b_creditSumIsCorrect`, pass `_ErrorFlag` straight into `_hWnd.ErrorsExist`. So "no errors" ends up as ErrorsExist = true. I can either rename or invert `_ErrorFlag` or negate it at the point of assignment. Negating in both setters is the smallest change and leaves `_ErrorFlag`'s meaning as documented, which other callers may rely on; that still needs a check. I'll update the comment to say that its negation is what ErrorsExist receives.

Separately, the `EndDate` setter resets `EndDateTh` to 0 and then unconditionally sets `_creditRangesIsCorrect = true`. If `StartDateTh` is nonzero, which probably means the start date is still out of range, the range gets reported as fine. It should be correct only when `StartDateTh == 0`. It's worth checking whether the `StartDate` setter has the mirror issue with `EndDateTh`. Tests should cover four cases. Both flags valid gives ErrorsExist false. Either one invalid gives true. Setting EndDate while StartDateTh is nonzero keeps the error. Setting EndDate when StartDateTh is zero clears it.